The requirements tree popup-menu classes still import namespaces they no longer use, such as exception handling and the tree-node image loader helper. These leftovers clutter the files and produce unused-using warnings. The imports should match what each file actually uses.

This file is a requirements popup-menu class in the SybeNix.Main.Main.LeftTree.TreeItemPopupMenus.Requirements namespace. It imports SybeNix.Main.ExceptionHandling and SybeNix.Main.TreeNodeImageLoaderHelper, and the body probably no longer references anything from either. Dead usings cost nothing at runtime, but they hide the file's real dependencies and add noise to the analyzer output. I am cleaning up the same way across the sibling popup-menu files, so I drop just those two and leave the DevExpress, AppHost, ExtendedControl, TreeItemHoldersNew, Clipboard and business-logic imports untouched.

The risk is that an extension method or an unqualified type name still resolves through one of those namespaces. That would only show up as a compile error. So before removing each import I will search the class body for anything from it, then build. The class has no behavioral change, so there is nothing new for a test to cover. A clean build with no new warnings is the check that matters.